CertificateNotFoundException imports X509FindType's members statically but then spells out the fully qualified enum type in its field and constructor. This is noisy and harder to read. I want the type referred to by its short name, with the behaviour unchanged.

The file pulls in the members of X509FindType with a static using. That lets code write values such as FindByThumbprint unqualified, but it does not bring the type name itself into scope. So the _findType field and the constructor parameter both carry the full System.Security.Cryptography.X509Certificates path. I will replace the static import with an ordinary using of System.Security.Cryptography.X509Certificates. Then the field and the parameter can just say X509FindType. The alternative is to keep both imports, but that adds clutter for no gain.

The risk is that other parts of the class, such as a message builder or a switch over the find type, still use bare enum members that only resolved through the static import. I need to scan the rest of the file and qualify any such uses as X509FindType.Member, or the build will break. A successful build is the real check here. Behaviour should not change, so the existing tests of the exception message should still pass.